In the main form's market handling, the search-dialog path and the menu-routing path compare the active market form key against bare numbers (2000 and 2011). Nobody can tell which market list each number means, and the checks can silently drift from the form ID definitions. Make these checks name the forms they refer to, while keeping exactly the same behavior for every key.

Right now, before the search dialog opens while logged in, the code deactivates the FormStockHKList window only when GlobalValues.activedMarketFormKey is 2000 or 2011. Later, if the active key is not -1 and that form exists, it routes 2000 to doLeftMainMenuClick with hangqing_Futures and 2011 to hangqing_Stock. A middle branch routes to hangqing_SelfMarket. The numbers themselves carry no meaning. The form ID table already has named members for these forms, and other handlers that do the same kind of dispatch are moving to GlobalFormIDDefine.FormFuturesList in place of 2000. I will use FormFuturesList for 2000 and FormStockAMList for 2011. I still need to confirm that FormStockAMList really is 2011, because everything rests on that value being unchanged.

This is a pure readability and consistency change, so no branch, order or target should move. The middle self-market branch stays as it is. The -1 guard and the FormIsExist guard also stay. I am not adding a lookup table, because the branches call different actions and the if/else chain stays easy to read.

A test should check that each named constant equals its old literal. It should also check that search-dialog deactivation and menu routing still fire for exactly the same keys as before.